The run-distance-in-shoes missions decide whether they are a socks mission by comparing their shoe type against the player modifiers' "no shoe" value. The modifier set's way of expressing "no shoe" is changing, so these missions need to keep recognising socks missions: counting socks distance only for them, and describing them as runs "in your socks".

Right now RunDistanceInShoeMission treats PlayerModifiers.Modifiers.Null as "no shoe". Its update rejects distance run in socks unless shoeType is Null, and its description switches between the "in your socks!" text and the shoe-name text on the same comparison. RunDistanceBarefootSingleGameMission has the same check against Null. Since the modifier set's "no shoe" value is changing, each of these comparisons has to follow it. Otherwise socks missions would stop matching, their distance would never count, and they would be described as a run in a shoe. I'll make the same swap in all three places here and in the barefoot single-game mission, keeping the logic itself unchanged rather than adding a separate "is socks" flag.

One edge case needs a look. The progress key is "RunDistance" + shoeType.ToString() + missionNumber, so the socks key's text changes with the new name, and saved socks progress under the old key would probably no longer be read. A test should check three things: a socks mission counts distance while IsInSocks() is true; a shoe mission ignores it; and the socks description reads "in your socks".